The native Bluetooth helpers in the communication layer call the logger in a noisy way. Every call passes an explicit empty argument array, and one call first builds a throwaway local string. Other classes already log with a single plain message. Tidy these calls so the logging reads the same way everywhere and is easier to scan. The messages and the behavior must stay exactly as they are today.

Right now DisconnectBTNative logs "[+]" on entry, "result: {0}" formatted with flag, any exception's Message, and "[-]" on exit. The audio-sync service method logs "SetAudioSyncService result " plus errValue and its own exception messages. Each of these calls passes Array.Empty<object>() as a second argument to LazyAnotarLogger.Value.Debug or Error. That empty array carries no format arguments. Other code already calls Error with only a message, for example Error(message) in the data-writer path, so a single-argument overload probably exists and gives the same output. I will drop the empty arrays and pass the message alone. I will also inline the local text variable straight into the Debug call.

The one edge case is format handling. The "result" message is already built with string.Format before it reaches the logger, and the other messages contain no braces I would need to escape. Exception messages could contain braces, though. I still need to check whether the single-argument overload treats its input as a format string differently than the params overload called with an empty array. If both are handled the same, the output does not change. At the same time I will apply the same cleanup in the data-writer null checks and remove the redundant deviceI alias in the LE watcher. A test only needs to confirm that the log text for entry, result, exit and errors is unchanged and that the return value of DisconnectBTNative is unaffected.